The season duration calculation in Season converts the starting turn to float explicitly before passing it to the duration curve's Evaluate. The cast adds noise to an otherwise readable formula. It should read cleanly, and the computed durations must not change.

The duration is computed in four steps. The code evaluates this.DurationCurve.Curve at startingTurn, applies a random offset derived from SeasonDefinition.Randomness, truncates the result to an int, and clamps it to at least 1. Before the evaluation, startingTurn is cast to float with (float)startingTurn. Evaluate probably takes a float and startingTurn is probably an integer turn count, so the compiler would make that conversion implicitly. The cast is noise and changes nothing. I still need to confirm the declared type of startingTurn. If it were a double or decimal, dropping the cast would not compile, so the build itself settles the question.

I only remove the cast at the Evaluate call. The rounding comments and the truncation stay as they are. The argument value is the same either way, so behaviour is identical. Any existing test that pins a known duration for a given curve value and random seed should keep passing unchanged.